Validation of a channel's Decode Tone Table and Key Bank fields throws exceptions on bad input. A tone set that is not a number, or that names a table number outside the available tables, crashes with a parse or index exception. A key bank that is empty or non-numeric does the same. Both should be reported to the user as ordinary field validation errors, so editing a bad value gives feedback instead of failing.

Right now the tone set check calls int.Parse on _toneSet and indexes decodeTables[decodeTone - 1], and the comment in place admits that both can throw. The key bank check likewise calls int.Parse(_keyBank) directly. Any user typing letters, leaving key bank blank, or picking table 0 or a number above decodeTables.Count brings down validation. I'll switch both to int.TryParse. For the tone set I also bound-check the value: the set is 1-based, so valid values are 1 through decodeTables.Count. On failure I call SetDataError on ToneSet with "Decode Tone Table is not valid" and the "DecodeToneTable" key. Then I return, because the T99 mode checks that follow need a real decode table and would be meaningless otherwise. Catching exceptions would also work, but it hides other faults and costs more, so explicit checks are cleaner.

For key bank, a parse failure now joins the existing "larger than Max Key Bank" error under KeyBank rather than getting its own message. That keeps one error slot per field. The int.Parse on digitalVoiceOption.MaxKeyBank stays as is; that value comes from the options data, not user entry, though it probably deserves a look. Tests should cover tone set "abc", "0", Count+1 and a valid value, plus key bank "", "x", above max, and equal to max.